The Notice button in the options screen opens the server notice popup, but the popup shows the battle notice text instead of a server notice, and it has no way to be dismissed. It should show its own welcome or news message and close on request.

Today `UIServerNotiPopup.Init` fills `_txtNoti` from `Global.getText("UI_Battle_Notice")`, a key meant for the battle screen. Nothing on the popup deactivates it once shown, and the test host builds it without any close control. The options test only checks that the text equals whatever that battle key resolves to. That comparison is circular: it would pass even if the text were wrong.

I'll point `Init` at a dedicated `UI_Server_Notice` key. The text table probably needs that entry too, and that still needs a check. I'll add a close handler that only deactivates the popup. `GameHost` should add a `CloseButton` wired to that handler, the same way the rank popup gets one. The test should pin the literal welcome string rather than a `getText` lookup, so a wrong key actually fails. It should then click `UIServerNotiPopup/CloseButton` and assert the popup is inactive.